When a script passes a LINQ-to-objects query to Output, for example an array filtered with Where, the result window does not show one row per element the way it does for a query result. Such sequences should appear as a table, one row per element, with a column per property.

In the result-building code, a branch handles a single object by creating a DataTable, adding one row for it and setting resultData.Result. Whatever reaches the final else falls through to the old handling. A lazily evaluated LINQ sequence, such as a WhereArrayIterator, matches no earlier branch, so it never becomes one row per element. I will add a branch before the else. It applies when the object implements IEnumerable`1 but not IList. It casts the object to the non-generic IEnumerable, wraps it with AsQueryable, and passes it to converter.ConvertToDataTable. Then it names the resulting table "Result", as the other branches name theirs. Excluding IList probably keeps lists and arrays on the path they take now, so only lazy sequences change behaviour. System.Collections needs importing for IList and IEnumerable.

The scripting test should output an anonymous-type array filtered with Where. It should check that the third grid has the columns N and Old, and that the first cells hold 1 and 3. That fixes both the schema and which rows pass the filter.